In FirstAppearanceEXTENDED's Update, the boolean state fields fadeOut, lookBehind and lookForward are each checked by comparing against a local variable set to true, instead of being tested directly. This is noisy and harder to read. The scripted sequence should behave exactly as it does now, with plain boolean conditions that read naturally. The sibling FirstAppearance script needs the same cleanup.

Right now Update declares a local bool named flag, assigns it true, and then writes fadeOut == flag, lookBehind == flag and lookForward == flag. For a bool, comparing to true yields the same value as the bool, so each condition can simply be the field itself. The fade keeps its second condition, eerieLoop.volume > 0, joined with &&. Nothing else reads flag, so the local can go. I am not adding a named constant or helper, because that would keep the indirection I am trying to remove.

Behaviour has to stay identical. The volume still drops by 1f * Time.deltaTime while fadeOut is set and the volume is above zero. The body and camera still Slerp at Time.deltaTime * 4f when lookBehind or lookForward is set. The quaternion maths and the existing comments are untouched. FirstAppearance has the same pattern, so I am cleaning it up there too. That file's cast-wrapped fade condition and null-checked Camera.main can stay as they are. A test, if there is one, should confirm that each branch runs only when its field is true and that the fade stops once the volume reaches zero.